Loading a save breaks in two ways. First, if a spawned prefab has no SaveableEntity component, loading throws instead of skipping it. Second, scene entities are matched to saved data by their GameObject name, so renamed or duplicate-named objects get the wrong data or none. Loading should skip such prefabs and match entities by their stable identifier.

When spawned entities are restored, the loader asks objectSpawner for a GameObject by its "_prefpath" and, if one comes back, immediately calls GetComponent<SaveableEntity>().SetupLoadedData on it. A prefab without that component gives a null reference and aborts the load. The fix is to also require the component to be present and skip otherwise. Caching the component in a local would avoid calling GetComponent twice, but the simple added null check is enough here. It probably also deserves a warning later.

For existing scene entities, the loop compares generalEntities[i].gameObject.name with "_prefpath". Names are not unique and can change, so matching is fragile. I plan to compare against the entity's ID. That only works if the save side writes the same ID into "_prefpath" for scene entities, so the save path still needs checking and updating to match. A test should load a save that has two same-named scene entities and confirm each one gets its own data. Another should spawn a prefab with no SaveableEntity and confirm the load finishes without throwing.